The burrowing worm enemy has two bugs. Its settings string (damage, area of effect and reload time for both attacks, plus time spent underground) is parsed with the machine's regional number format. On systems that use a comma as the decimal separator, values like "1.5" are misread or fail to parse. Also, when the worm goes to swallow a ground tower, it paths to the walkable spot nearest its own position instead of the tower's. If no spot is found, it heads toward the world origin. Number parsing should work the same on every system, and the worm should actually move toward its target tower.

The parameter parsing in the worm splits `otherParameters` into three groups and calls `float.Parse` on each field with no format provider. That uses the current thread culture. The existing comment already admits the risk: on a comma-decimal locale a string like "0.5" is read wrongly or throws. The data is authored with a period, so the fix is to pass `CultureInfo.InvariantCulture` to every one of the seven parse calls: both groups of `rangeDamageAmount`, `areaOfEffect` and `rangeAttackReloadTime`, plus `timeSpentUnderground`. I also need `using System.Globalization` and a corrected comment. I prefer this to changing the thread culture globally, because it is local and has no side effects on UI formatting elsewhere. I could also use `TryParse`, but that would change failure behaviour, which is beyond this fix.

The second problem is in `InterceptTowerForSwallow`. It seeds `createdLocationDistanceCalculation` with `trans.position`, the worm itself, and queries `AstarPath.active.GetNearest` from there. So the graph node it finds is next to the worm, not the tower. When `returned.node` is null, `nearestNonObstacle` stays `Vector3.zero`, so the worm would wander to the origin. The intent of the function is to reach the tower, so the query point should be `groundUnit.GetCenter()`. The fallback should be that same center, so that a failed lookup still aims at the tower. The code after the null check probably overwrites `nearestNonObstacle` with the node position and builds a path from it. I should confirm that the remaining code still only reads these two variables the way I expect.

There is a stray comment about the pathfinding node inside `LookAtLockedTarget`. It describes the intercept logic, not facing, and after this fix it would be wrong anyway. I will drop it and put an accurate comment in `InterceptTowerForSwallow` instead.

For tests, parsing should be checked under a culture such as de-DE. A string with decimal values should give the same floats as under en-US, including the underground time from the third group. For the intercept, one test should confirm that the `GetNearest` query uses the tower's center. Another should confirm that when no node is returned, the destination equals the tower center rather than zero. A tower sitting in an obstacle area is an edge case: the nearest node may be offset from it, and that is acceptable.